The GET path in the client goes through a helper whose name promises a local fallback, but the helper only forwards the request to the HTTP client. Readers are misled into expecting retry or fallback behaviour. Remove the misleading indirection without changing request behaviour.

GetAsync builds its request with CreateRequest and then calls SendWithLocalFallbackAsync, passing the request, the path and the token. That helper ignores path and token and simply returns _http.SendAsync(request). There is no fallback of any kind, so the name suggests a mechanism that does not exist, and the unused parameters add noise. Implementing a real fallback is a separate design question. The honest fix for now is to call _http.SendAsync directly in GetAsync and delete the helper.

Behaviour stays identical. Success checking, JSON reading and the rule that a JSON null body throws are untouched. Before deleting the helper I still want to search the project for other callers. Existing tests should keep passing unchanged, and a useful one to have pins down that a non-success status from a GET still surfaces as an exception from EnsureSuccessStatusCode, with no retry.